Several handlers in the standard calculations user control read a row's `LocalData` by first casting it to a concrete `Dictionary<string, object>`. They do this before checking for "GLRInfo" or "GLRJournalInfo" and again before reading the entry. The repeated casts make these checks hard to read. They also tie the code to one concrete dictionary class, so the handlers would fail if the row data were ever a different dictionary. I want these lookups to read the row data directly, with the same results: the entry when it is present and of the expected type, and null otherwise.

Four places in this control follow the same pattern. Each takes the `Row` from a grid row's `Tag`, casts `row.LocalData` to `System.Collections.Generic.Dictionary<string, object>`, calls `ContainsKey` with "GLRInfo" or "GLRJournalInfo", then casts a second time to index the entry and convert it with `as`. The comment in the first handler already describes the row data as a string-keyed dictionary. I still need to confirm on the `Row` class that `LocalData` is declared as a dictionary type exposing `ContainsKey` and a string indexer, probably `Dictionary<string, object>` or an interface over it. If it is, the cast adds nothing when the declared type already matches. If the declared type is an interface, the cast to the concrete class is a hidden runtime assumption.

So I will call `ContainsKey` and the indexer on `row.LocalData` directly and drop the casts. I am deliberately not switching to `TryGetValue` or a helper that every handler calls, even though the repeated blocks suggest one. The aim is a minimal, behaviour-preserving cleanup, and keeping the ContainsKey-then-index shape keeps each handler easy to compare with what it did before. If `LocalData` turns out to be typed as `object`, removing the cast would not compile, so that check on `Row` comes first. No other file needs to change.

The edge cases stay as they are. A missing key leaves `glrItem` or `info` null, and the later checks still handle that: the guard on `IsPopulated`, or `glrItem == null || !glrItem.IsPopulated`. A value of the wrong type still becomes null through `as`. If `LocalData` itself were null, the call to `ContainsKey` throws a NullReferenceException, just as it did after casting null. A null `row` from a failed `Tag as Row` is also unchanged.

A test should cover three rows for both keys: one with a populated `GLRInfo` or `GLRJournalInfo`, one without the key, and one whose value under the key is some other type. It should check that the populated entry is found and that the other two produce null, so no swap, move or edit happens for them.